The text-search helper used throughout the converter sits behind opaque names such as `_g2208._g2224`, `_g2250` and `_g2247`. Call sites like the namespace-qualifier and import code in NamespaceImportList cannot be read without looking up the helper. Give these members descriptive names so readers can see what each call does, with conversion behaviour unchanged.

In NamespaceImportList, `RemoveNamespaceQualifiers` uses `_g2208._g2224(line, 0, "import ", true, true)` to skip import lines. The namespace loop finds `namespaceName + "."` through `_g2208._g2250`, and the import builder checks for an existing statement with `_g2208._g2247`. From their uses, these seem to be a match at a fixed position, a whole-word index search and a code-aware index search. I plan to call them `CodeTextSearch.MatchesAt`, `IndexOfWholeWord` and `IndexOfCode`. The same type also holds a whole-word replace (`_g2243`, to become `ReplaceWholeWord`) and a top-level split (`_g2244`, to become `SplitTopLevel`).

This is a pure rename. The argument order, the boolean flags, and the -1 "not found" result all stay as they are. I rename the type and its members in place rather than adding wrapper methods over the old names, because a second set of names for the same helpers would leave the confusion in place. Every caller must move at the same time, including the Convert, ToString-hex and Guid converters and the generic-argument and object-creation code. Related helpers such as `_g1969`, which becomes `ExpressionNavigator`, get renamed alongside. Existing conversion tests should pass unchanged. A quick check is that an `import` line keeps its qualifiers and that a duplicate import is not added.